When the gravity machine acts on several cloths, a cloth out of range wipes the pull on every cloth, including those in range that were already pulled. This happens in Update, OnCollisionEnter and OnCollisionExit. Only the out-of-range cloth itself should have its external acceleration reset.

In Update, OnCollisionEnter and OnCollisionExit, each cloth's distance is checked in an outer loop, whose index is probably d, c or f. When that distance is not below ForceRange, an inner loop walks all of Cloths and zeroes externalAcceleration on Cloths[p], Cloths[i2] or Cloths[j]. So one far cloth resets every cloth in the array. Cloths earlier in the order that were just pulled lose their force. The fix is to index the reset with the outer loop's variable, so only the cloth whose distance was measured is cleared.

I could also drop the now-redundant inner loop. I am keeping the change to the index alone so the same fix applies to all three places. The test should place the in-range cloth first and the out-of-range one second. After Update, the near cloth must still carry its pull and the far cloth must be reset to zero.